Sending the same brightness arrays to the lamp twice lights every ring that is on at brightness 1023, because the ring-setting calls overwrite the caller's level array with encoded words. Callers reuse their arrays, so a repeated send should keep the requested levels.

Today SetInsideAllRing, SetAllRing and SetAllRingEx each clamp a level and then write the encoded word, the 0x8000 on-bit combined with the level, back into the caller's light array. The next call with that array reads the encoded word as a level. The existing comment already says that call re-clamps it, so every ring that was on goes out at 1023. One option is to strip the on-bit when reading the input. I would rather not mutate the caller's data at all, so each method clones its light arrays on entry and encodes into the copies. SetAllRingEx needs three clones: up_out_light, up_in_light and down_light. The doc comments that describe the overwrite need updating too.

Short arrays still throw IndexOutOfRangeException, as before. The test should send the same arrays through all three calls twice. Afterwards it checks that the relevant lamp words, probably 'D', '<' and '=', read 0x8000 | 500 and not the clamped maximum.